The sample program's shared RunStatements routine builds its INSERT and UPDATE text by formatting values into the SQL, quoting the EPC and date through SqlCeConnectionManager.AsValueString. That helper belongs to the Compact manager and is used even when the statements run against SQL Server. The sample should show the recommended style instead: every value passes as a command parameter, on both the SQL Server Compact and the SQL Server connection, with the same statement text. The program's output should still report inserted rows, updated rows and a count taken from the table.

Today RunStatements takes two Func(Of String, Integer) delegates, one for non-queries and one for counts. Main passes the manager's own ExecuteNonQuery and ExecuteCountQuery for the Compact store and for the server store. The insert loop formats Id, an EPC built from "3000" plus the id in hex, and a date into a VALUES clause. It quotes the string and date with SqlCeConnectionManager.AsValueString, even on the server path. The update and the count then use the literal 'moved'. So the sample teaches hand-quoting, and it borrows a Compact helper for server SQL.

A delegate of type Func(Of String, Integer) cannot carry parameters, so the signature has to change. I am giving RunStatements a single execute delegate, Func(Of String, Integer, String, DateTime, Integer), that takes the command text plus an id, an EPC and a date. That fits every statement here. The insert becomes VALUES (@Id, @Epc, @Seen). The update becomes SET Epc = @Epc, Seen = @Seen WHERE Id > @Id, and it uses all three values, so nothing needs a dummy. A ParamArray of parameter objects would be more general. But the Compact and server providers use different parameter types, so one shared routine cannot build them without a common abstraction, and the fixed three-value shape keeps RunStatements provider-neutral.

Each store class gets an Execute method that matches that delegate. On CeStore it creates a command from mSqlConnection, adds three SqlCeParameter objects by name and value, and calls the ExecuteNonQuery overload that takes a command and text. On ServerStore it does the same with SqlCommand. There I use AsSqlParameter, which lets me give the EPC a size of 24 and not-nullable, matching the nvarchar(24) column that Main creates. This relies on mSqlConnection being reachable from a derived class and on the command-taking ExecuteNonQuery overload. The related test helpers already call that overload on both managers, but I should confirm that the field is accessible and not private. Main then passes AddressOf Ce.Execute and AddressOf Server.Execute. ExecuteCountQuery stays a plain Func(Of String, Integer), because the count no longer needs a value.

I am dropping the old "Count of moved" line. Keeping it would mean putting a literal back into the count query. Instead the program counts all rows with SELECT COUNT(*) FROM Tag. The update still reports its own row count, which should be 2 for ids 2 and 3 against @Id = 1. The date for the update is 2026-12-15, a valid day. The insert dates run over days 1 to 3 of December 2026. The EPC string for three ids is "3000" plus 20 hex digits, so exactly 24 characters, which fits the server parameter size.

There are edge cases. Leaving SqlCeParameter without an explicit type lets the provider infer it from the value, which is fine for an Integer, a String and a DateTime. The Compact copy step after RunStatements is untouched. After the copy, the code that opens the copy probably still uses plain queries. I should check that nothing else calls the old RunStatements shape.

Tests elsewhere follow the same move: test inserts go through parameterized commands. AsValueString keeps its own direct test, so its quoting, truncation and NULL behaviour stays pinned. The sample itself has no test. Running it should print 3 inserted rows, 2 updated rows and 3 rows in the table, on both stores, if the server is reachable.